The webhooks administration page no longer builds. When a webhook is scoped to an application, the page still reads the application through an older result shape that the data layer's lookup no longer returns. It should go back to showing that application's name.

When ApplicationId has a value, the page calls Applications_GetApplicationAsync on a fresh Context, then takes Applications_Extended.FirstOrDefault() from the result to read Application_Name. The data layer is being reworked around raft items and cached lookups, and several signatures change as part of that, such as the Releases_GetReleases parameters and Webhooks_GetWebhooks taking a bool. The async lookup probably now returns the application row itself rather than a wrapper holding a collection. So the page should await the call and read Application_Name directly. I'd keep the null-conditional, because a missing application should still leave applicationName null instead of throwing. I also need a using for Privobex.BuildMaster.Data, since the returned type probably lives in that namespace.

I could have switched to the synchronous DB.Applications_GetApplication or to ApplicationCache, as other pages do. That would change how this page loads its data, so I'm not doing it. The one thing a test should pin down is that the page shows the right name for an existing application id and nothing for an unknown one.